Starting screens from fragments and activities still relies on explicit casts such as casting `this` to `BaseFragment`, or a stored activity field to `Android.App.Activity`, before calling the generic `StartActivity`/`StartActivityForResult` helpers. The casts are noisy and brittle. Call sites should call the helpers directly on the object they already hold, with navigation behaving the same.

Right now the post-edit path builds a route with `EditTextActivity.CreateRoute` and then calls `StartActivityForResult<EditTextActivity, EditTextActivity.RouteInfo>` on `((BaseFragment)this)`, passing `EDIT_REQUEST` and the pull_from_right / no_change animations. The cast is probably there because the helper only resolves on a base type, or because a member on this class would otherwise win name lookup. Elsewhere the same pattern appears: `_searchActivity` and `_activity` are cast to `Android.App.Activity` before `StartActivity<PublicProfileActivity, ...>`. The helpers themselves are probably being reworked in files I still need to check.

My plan is to drop the cast and call `this.StartActivityForResult<...>` with the same arguments, so request code and animations stay unchanged. I still need to confirm that the call on `this` binds to the fragment helper and not to an unrelated overload. Likewise, calls on the stored activity fields must still reach the generic extension. A test should check that editing a post still launches `EditTextActivity` with `EDIT_REQUEST` and the result is delivered back to this fragment.